When a game is launched while another game is already open, the previous game's controller stays alive. The wrapper creates that controller at the top level, outside the game scene, so unloading the scene does not remove it. The stale controller keeps running next to the new one. Switching games should fully close the old game, just as returning to the web view already does.

The web view closes the game scene in two places. When it returns to the web view, it unloads GameSceneName and also destroys every GameController found with FindObjectsOfType. A comment there explains why: the wrapper instantiates the controller at the top level, outside the scene. The launch path handles an already loaded game scene by calling SceneManager.UnloadSceneAsync alone and then loading the scene again additively. So every relaunch leaves the old GameController behind.

I'll move the unload and the controller cleanup into one private static helper and call it from both places, with the comment kept on the helper. That keeps the two paths from drifting apart again.

One edge case worries me. The launch path destroys controllers and then loads the new scene right away. Destroy is deferred to the end of the frame, and the new wrapper probably creates its controller later. That timing still needs checking so the new controller isn't swept up. A test should launch two games in a row and confirm that only one GameController exists afterward.